Two problems with boss behaviour in this enemy controller. First, when a boss dies, nothing is dropped during its death explosion sequence; the boss reward should appear as part of that death. Second, every enemy that spawns, not only bosses, resets the shared boss health bar. A regular enemy spawning mid-fight can corrupt the boss bar. Only bosses should affect it.

In the respawn/initialisation path, the controller resets `enemyDead` and `enemyHealth` and then calls `gameController.initBossHealth((int) enemyHealth)` for every enemy. The comment even notes this. Since the bar is shared, any ordinary enemy spawning during a boss fight overwrites the boss bar with its own health. I'll guard that call with the same tag check used for bosses, `gameObject.tag == "EnemyBoss"`. That is the simplest reliable discriminator here, and the comment should change to match. Non-boss spawns then leave the bar alone. Whether anything else resets the bar between fights probably needs a look.

For the death sequence, `procBossDeadExplosion` runs the random small blasts in a loop with `explosionStartDelayTime` waits, then spawns each of `explosionStarts` in order, then a random final one. I'll call `procBossDrop()` once, after the small-blast loop and before the large explosions, so the drop lands mid-sequence rather than after despawn. The doc comment gets updated too. I need to confirm `procBossDrop` exists in this class and spawns at the current position. A test should check that a boss death produces exactly one drop. It should also check that spawning a normal enemy leaves the boss health value unchanged.